The pay-start listener is hard to read. It checks whether the open gift panel is the "exciting" kind by comparing against a bare 6, and it re-initialises that panel with a bare 6 as well. The charge-to-kind helper keeps its answer in a vague variable called retV. This is part of a wider readability pass over the payment and UI code. The gift kind should read by name, and local names should say what they hold. Behaviour must not change at all.

When a payment starts, the listener calls CallMonthDel. It then looks for a PanelGift UI object whose kind is 6. If one is open, charge 6 calls CallMonthDelForGold and re-initialises the panel with kind 6, passing the callback as the third argument. Charge 5 calls CallMonthDelForDiamond and passes the callback as the fourth argument. Any other charge id does nothing in that branch. The problem is the literal 6, used both for the kind check and for the Init argument. A reader cannot tell it means the exciting gift, and it is easy to confuse with chargeId 6 sitting right beside it.

I want to replace both uses with the gift enumeration's member for that kind, cast to int, because kind and Init take ints. A new local constant would be the quicker fix, but a name for the gift kind should live in one shared place, not be repeated per file. The critical check is that this member really equals 6. If it does not, the panel check silently stops matching. I also want to rename retV in GetKind to kind, leaving the mapping as it is: 5→4, 6→2, 7→5, 8→3, 15→1, 16→10, 18→12, and -1 for anything unlisted. The same kind of cleanup applies elsewhere: the retV, ggo, an and ss style names in the version and mission-order code get descriptive names.

Tests should pin the behaviour down. With a kind-6 panel open, charge 6 should reach Init with the callback in the third slot, and charge 5 with it in the fourth. Other charges should leave the panel alone. GetKind's whole table, including the -1 default, should be unchanged.